The device list and live-view code in App has picked up clutter that makes it harder to read. The device-name label uses a constant named Umschalt as its non-desktop font size, which reads like a keyboard term rather than a size. The toolbar result is cast even though the cast appears redundant. The decoder diagnostic copies the decoder into a throwaway local just to print its type name. I want these spots tidied so the intent is obvious, with no visible change in layout, toolbar behaviour or the logged diagnostic.

Today the device row's name TextBlock takes FontSize = Desktop ? 14 : Umschalt. That name says nothing about typography, so a reader has to look it up to learn the mobile size. I'll write the value as a plain 16 next to the 14, so both sizes can be read at a glance. First I have to confirm what Umschalt holds. If it isn't 16, this becomes a visual change and not just a cleanup. If other code still uses it, the constant stays; if nothing does, it can probably go.

In the toolbar setup, werkzeug gets its value from Laufband(hauptleiste, out zeigeWerkzeug, out versteckeWerkzeug, out werkzeugOffen) through an explicit (Border) cast. Laufband probably already returns a type that fits werkzeug, so the cast only adds noise. I'll drop it, and the compiler will tell me whether the types really match. The comment about delegates being swapped still holds, because the out parameters don't change. The same goes for the live decoder. _dekoder and begleiter.dekoder are both assigned LiveDekoder!(begleiter.ZeigeBild), and a local named dekoder then copies _dekoder only to read GetType().Name for the Protokoll diagnostic. Reading begleiter.dekoder directly gives the same object from the same assignment, so the local can go. The text and the stillMs, abstandMs and taktMs fields stay as they are. A related reference comparison elsewhere also loses a cast that adds nothing.

There is little new behaviour to test. The build has to pass, the mobile name label should still render at the expected size, and the diagnostic line should still name the decoder type.